The PayOrgMast tests cover the active/inactive checks, the list-by-condition query and the combined PayOrg-and-disbursing-officer query. They do not cover the single-table "all" queries or the entity-property lookup. Those reads should be pinned against the existing D10 fixture data so that regressions in them get caught.

The test already seeds D10 pay organisations and checks isInActive, getPayOrgMastListByCondi and getPayOrgAndDispOfALL. Three read paths on PayOrgMast have no coverage: getPayOrgALL, getPayOrgDispOfALL and getentityproperty. I'll add assertions beside the existing ones and reuse the same "Pfix = 'D10'" filter and fixture rows instead of building new data. The "both" block filters on "PayOrgAll.Pfix", and getPayOrgAndDispOfALL probably joins tables that share column names. The single-table methods take the bare column name.

Each assertion should pin one concrete value. For getPayOrgALL I check a row count of 2, which matches the two ids D10O1 and D10O2 already asserted. For getPayOrgDispOfALL I check POfName on the first row, "D10 Officer". For getentityproperty("D10O1") I check the Name column, "D10 Mill". I still need to confirm that the fixture seeds exactly those strings and that the column names POfName and Name are what these methods return.